Redoing a page-feed association change does not line up with undoing it. The undo side identifies its work by the page-feed-relation set number, while redo passes only a batch size. Redo should restore associations under the same set as undo, so the two always match.

Right now the redo for PageFeedAssociations builds a RedoExecuter with named arguments: connection, db, tableName, a bulkUnit of 65536, rows, and checkEntityKeys set to null. The executer is moving to a constructor that takes conn, dbAccess, targetTable, setNo, currentRowList and relationList, probably in the executer's own file. This call site needs to follow that constructor. I could keep a batch-size form, but then redo would have no tie to a set number, and that mismatch with undo is the very thing I am fixing. So I pass (int)ComponentType.PAGE_FEED_RELATION as setNo, which is the same number the comment says the undo side uses.

The rows map straight to currentRowList. relationList stays null, as checkEntityKeys was before. I still need to check that Execute tolerates a null relationList in the new executer. I also reword the comment so it talks about the set number instead of the batch size. Any other RedoExecuter callers will probably need the same renamed arguments. A test should undo and then redo a page-feed association edit, and confirm that the restored rows match and are recorded under the PAGE_FEED_RELATION set.